The parameters of `_getFileBytes` use Hungarian-style prefixes (`pSFilePath`, `pIByteCount`). The count one is also misleading, because the summary says the count is in decoded characters, not bytes. Give them plain, accurate names so callers and readers aren't misled.

`_getFileBytes` opens the file with a FileStream, passing the count as the buffer size. It wraps that in a StreamReader, reads into a char array of that length, and throws if fewer characters come back. The doc comment already says the count is decoded characters, yet the parameter is called `pIByteCount`. That name contradicts the comment, and its type-prefix style is noise. I rename the parameters to `filePath` and `count`. "count" fits what the reader actually measures. I leave the method name alone even though it also says "Bytes", because renaming it would touch every caller and derived class, which is a separate decision.

Behaviour stays the same. The same value still sizes both the stream buffer and the char array, and the short-read exception is untouched. Parameter names in C# are visible to named-argument callers, so I should search for any call using `pSFilePath:` or `pIByteCount:` and update it. Any existing test of the short-file exception should keep passing unchanged.